Several fields in the door time-set form have unreadable names. One holds the last language code, one the last first-day-of-week value, and one the id~name~ key built from the time-set id and trimmed name. This makes the retranslation check and the key-building step hard to follow and easy to get wrong. Give these fields descriptive names without changing behaviour.

This method rebuilds the labels only when something changed. It compares yv21fsWAn3i with SystemSettings.LanguageCode and, failing that, compares Wrv1FFV0iTp with SystemSettings.FirstDayOfWeek. A language change calls FormLanguageChange and records both current values, so a first-day check right after it does not translate again. Later, FOU1fPaFKHo gets the key built from lstrTSID, the trimmed txtName text and the "~" separators. The comments describe all of this, but nothing in the field names does. I am renaming the three fields to previousLanguageCode, previousFirstDayOfWeek and timeSetKey. The neighbouring forms are getting the same treatment, for example L2k1fS274Zy becomes isEditing and MSh1Fm6SyGy becomes oldtimezone1, so all of this code reads alike.

This is a pure rename. The field declarations and every other read or write of these fields have to change as well, probably in other partial files or in the code that consumes timeSetKey. I still need to check those. Each branch should keep its exact assignments, including the language branch also setting previousFirstDayOfWeek. If the project compiles and the translation and key behaviour match the current behaviour, the rename is done. A quick test could pin this down: id 5 with name " ABC " should still yield "5~ABC~".